In the list view's per-row height cache, two things go wrong. When an item is moved to another position in the bound list, the cached heights stay at their old slots. Rows between the old and new positions then show the wrong heights, and a custom height ends up on the wrong item. Separately, when a visible anchor row's height changes, the anchor's recorded height leaves out the vertical cell padding. This throws off scrolling and document-height estimates. Each height should follow its item, and the anchors should include the padding.

On ListChangedType.ItemMoved, the handler only calls Reset on the new index, and probably on the old one too. That marks those two slots for remeasuring unless they hold a custom height. The m_height array itself is never reordered. Moving an item from slot 2 to slot 7 leaves slots 3 through 6 holding the heights of their previous occupants, and only two slots get remeasured. A custom height, which Reset leaves alone, stays with the slot and not the item. Before the resets, I rotate the range between OldIndex and NewIndex with Array.Copy in the right direction and write the saved value into NewIndex. That is cheaper than remeasuring the whole range. It also keeps the custom-height flag bits, since those are stored in the same ushort (the code masks with ~Mask), so custom heights travel with their items. I only do the rotation when m_height.Length equals DataObjectCount and both indices are in range. If the cache is stale or a different size, the existing reset path is the safer choice.

In the resize path, diff is computed from sizes with Mask stripped, and the anchor Positions shift by diff. When the changed row is the anchor itself, though, Height is set to the bare newSize. Other code probably stores anchor heights with padding included, so these rows end up short by CellPadding.Vertical. That feeds into the exact document-height calculation for the final row. I add the padding in all three places where an anchor's Height is set. Positions keep the diff as it is, because the padding cancels out in a difference.

Tests should move an item forward and backward and check that every height in between lines up with its item, including a custom-height item. They should also check that a move with a mismatched cache only resets. Finally, they should resize the first and last visible rows with nonzero padding and verify the anchor heights and the total height.